The view's display-name bookkeeping can end up holding names that no block actually uses. When blocks are registered, or proxies are rebuilt, and a block's name is already held, the tracker quietly reserves an alternative name that nothing ever claims. That stray reservation can block a user's later rename for no visible reason. Registering a block should record exactly its current name, for both input names and template output names, and should leave no leftovers.

Two places use SuggestName(name, false) merely to register a block's existing display name. One is where inputs and output proxies are wired up with their PropertyChanging handlers, against _uniqueDisplayNames and _templateUniqueDisplayNames. The other is the proxy rebuild path. SuggestName looks built to hand out a free name. If the requested name is already held, it probably reserves some other name and returns that. The first call site ignores the return value, so any alternative it reserves simply stays held. The rebuild path knows about this: it compares the result with proxyOwner.DisplayName and calls ReleaseName on the extra one. That works, but it is a reserve-then-undo dance around the wrong operation.

What I want is a plain "record this name as held" with no uniqueness search, and RegisterNameWithoutCheck is meant to be exactly that. I'll use it at all three sites. The rebuild branch then collapses to one call that picks the tracker by whether proxyOwner.Type is InputBlock.Type, as before. Its comment should say that the rebuild keeps the name RemoveProxyPortsAndInputs released. I prefer this to keeping SuggestName and adding release-on-mismatch at the wiring sites too. That would spread the workaround, and it would still briefly reserve a name that the veto in OnBlockDisplayNameChanging might consult.

The edge that needs a look is a name that is already held, for example a loaded workflow where two inputs share a name. I need to confirm how RegisterNameWithoutCheck records a duplicate and that the later release on removal stays balanced with it. A test should load two blocks with the same name and assert that no extra suffixed name is held afterward, so renaming to that suffixed name is not vetoed. It should also check that a proxy rebuild leaves the held set the same as before.